The deposit journal loading routine, which reads deposit work data into slips, refers to the progress form, the shared error enum, the global settings and the application enums under names that the rest of the project does not use. The partial module does not line up with the shared code it depends on, so it probably does not build together with it. The routine and its sibling loaders should refer to the project's real progress form and shared modules, so the module compiles. Every query, return code and partner rule must stay exactly as it is now.

ReadWkData_Nyk_1_Denpyo takes the progress form as a ProgressForm and holds the adapter result in a CommonDefinitions.Com01Err. It builds its query with the company code from AppGlobals.gstrKaiCd, running it through Replace to double single quotes. It runs the query through AppGlobals.gcnnMain.ExecuteAdapter and pads DEN_NO to AppGlobals.gunyBUGYO_I_KETA_DEN_NO. It picks the debit and credit partners by comparing against AppDefs.genmBubyoIToriskKbn.Toksk and Sirsk. The logic is fine. The trouble is the names. The project's common code lives under FRM_COM09_001, Com01Def, FK01 and FKDef, so these references point at types and modules that do not match what the rest of the project uses.

The fix is a rename of references only. I point the parameter at FRM_COM09_001, the error enum at Com01Def.Com01Err, the globals and the connection at FK01, and the partner-kind enum at FKDef. I considered adding aliases or wrapper modules named after the old identifiers, but that leaves two names for the same thing and hides which module really owns the globals. Pointing straight at the real modules is simpler and matches how the other members of this partial module are meant to look.

DepositJournalLoader is a partial module spread over several files, so this cannot be done in one function. ReadWkData_Sir_1_Denpyo, ReadWkData_Sha_1_Denpyo and ReadWkData_Nyk_3_ToriskGrp carry the same old names and need the same rename. In Sha, AppGlobals.gunyMIHARAI_OPTION against AppDefs.genmMiharaiOption.Ari becomes the FK01 and FKDef versions. In Nyk_3, gunySIWAKE_BMN against genmSiwakeBmn.Ari changes the same way. The parameter is ByRef, so I also need to look at each caller and check that it passes a variable typed as FRM_COM09_001, not something that VB would quietly convert and copy back. Any other file still using the old names needs a search as well.

The edge cases are all about the new targets exposing the same members with the same meaning. Com01Def.Com01Err has to contain Inv, because the function maps that result to 15 with no message and leaves -255 with a message for any other failure. FKDef.genmBubyoIToriskKbn has to define Toksk and Sirsk, with JyuToksk used by the Sir loader, at the values the C83 table stores. Otherwise the Select Case on C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN would fall silently into Case Else and write blank partners. FK01.gunyBUGYO_I_KETA_DEN_NO has to be the same digit width, or slip numbers would be padded differently. I probably need to check each of these declarations rather than assume them.

Nothing else in the function should move. The SQL text, the quote doubling of the company code, the join on C83_BUGYO with TENKI_KBN = 1, and the rule that the credit side only takes the customer partner all stay the same. Keeping the change this narrow makes any difference in output easy to blame on a wrong mapping rather than on the logic.

For testing, the first check is that the whole project compiles with all DepositJournalLoader parts in place. After that, run a deposit load in both normal and red-reversal modes and compare it with the results from before the change. The debit partner should be the customer partner for Toksk and the M42 partner for Sirsk. The credit partner should be set only for Toksk. DEN_NO should be padded to the configured width. An adapter Inv result should still return 15 with an empty message.